This menu items list file imports both System.Drawing and the EDD data types namespace, and each has a Font type, so any plain Font reference is ambiguous. It also carries imports it no longer needs. The file should build cleanly, with Font meaning the EDD Font, like its sibling device model files.

The file opens with System.Drawing and CoDIA.Extension.EDDDataTypes.EDDDataTypes. Both define a Font, so a plain Font here does not resolve to one type. I could write the full EDD type name at each use, or drop System.Drawing. But System.Drawing probably still supplies other drawing types, so I keep it. Instead I add a using alias that binds Font to the EDD type. Other files in this device model take the same approach, so the style stays consistent. The alias only wins for the bare name. If anything needs the System.Drawing font, it must spell out the full name, and I should check for such uses.

I also drop the imports for MenuPathLists, Values, BaseDataObjects and TypeIdentification. I believe nothing here uses them, but I need a build to confirm that no type still comes from those namespaces. The key check is that the project compiles with no ambiguity error. Ideally a test also shows that any font this list sets on its items is the EDD Font type.